When the ink screen grab's size changes, the old render texture and the two textures are replaced but never destroyed, so GPU memory leaks. Also, a stale grab coroutine that has been superseded still flashes white, even when the camera is present. Both need fixing.

Right now the coroutine waits for end of frame and then bails out with WhiteFlash() when either the id is no longer _inkId or there is no main camera. A superseded play should simply quit, because a newer play owns the effect, and a flash from the stale one would stack on top of it. So I am splitting that check: a stale id yields break silently, and only a missing camera falls back to the white flash.

When the target size differs from the cached _grab, the code calls Release() on _grabTarget and then allocates a new RenderTexture plus two Texture2D objects (_grab and _inkPicture). Release frees the GPU buffer, but the managed Unity objects are never destroyed, and the two textures are not freed at all. Changing the resolution or the window size would keep leaking them. I will Destroy all three before reallocating, and keep the Release call ahead of the Destroy. Each object has its own null check, because they may not all exist. A test should resize the screen across several plays and check that the texture object count stays flat, and that a superseded play shows no flash.